Several test classes each carry their own copy of the steps that bring up the Lua side the way the game does: FileSystem resource mode, search paths initialised, Lua manager started. The runtime tests also hand-build their virtual bundle, with their own zip writing, their own header padding and their own script-pack encoding. When the startup sequence or the bundle format changes, every copy has to be found and kept in step. I want one shared way to start Lua for tests, and the runtime tests' bundle built by the project's shared test content code, with no test behaviour changing.

Today the constructors of RuntimeTests, NetworkTests and LuaTests, plus the Lua helper in UtilityTests and a private StartLua in ComponentTests, all repeat the same four steps: touch GameMgr.Instance, set GameMgr.RunModeData.ResourceMode to FileSystem, call InitSearchPath, then LuaMgr.Instance.Init, and most of them read back LuaMgr.Instance.Env. ComponentTests already has this as a helper, and its comment says it is the Lua side as the game starts it. I move that helper into TestEnv as a public StartLua that returns the LuaEnv, and each class calls it. ComponentTests keeps its local StartLua as a one-line forwarder, so its call sites stay as they are.

Order matters in two places. LuaTests reads RunModeData.ResourceMode into mode before anything overrides it. Touching GameMgr.Instance is what sets RunModeData, so I keep that line and the read ahead of the StartLua call, and note why in a comment. NetworkTests disposes NotifyCenter before Lua starts; today that happens after InitSearchPath and before Init. With the helper, the dispose comes before the whole sequence. That should not matter, but it is worth a look.

RuntimeTests also builds "runtime.ab" itself. It writes a SharpZipLib zip of the assets, prepends 32 zero bytes, and encodes scripts.bytes with a local Pack: a count, then for each item a length and UTF-8 bytes. Servers.Content already has Bundle and ScriptPack, so I use those and drop Pack and the SharpZipLib using. Before I rely on them I still need to check that Bundle produces the same header and zip layout that ResourceMgr.LoadBundle expects in VirtualSystem mode, and that ScriptPack writes the same count, name and content layout. ScriptPack takes a dictionary of name to bytes, so I encode the two Lua class sources as UTF-8 myself, and entry order should not matter to the reader.

The existing tests are the check here. The runtime bundle must still load until GetABLoader("runtime") is non-null, test.Enemy and test.Panel must still resolve from the pack and record their start, restart and destroy events, and the network, Lua, utility and component suites must start Lua exactly as before.